Several editor bugs need fixing, and each needs a regression test in the player-driven editor tests. Pressing Confirm on the object panel while an object is still being dragged leaves the camera locked. In the levitation panel, the direction icon shows the opposite arrow to the Clockwise setting. The Y-degree dial comes back mirrored when the panel is shown again. Typing non-numeric text into the animation speed field fails instead of being ignored. These bugs leave the editor stuck or misleading, so each one should be caught automatically.

The movement test already checks that a drag moves the object and that a key press keeps the distance. It never ends a drag by any path other than pointer-up. The movement controller's Disable unsubscribes from the pointer events without finishing a drag in progress, so the camera probably stays locked. I am changing Disable to call OnDragUp when _isDragging is set. The test presses down on the object, clicks ConfirmBtn and asserts that camera.IsCameraMovementLocked is false.

In the levitation controller the two arrow sprites are loaded into the wrong fields. Swapping them fixes the icon. The existing test turns Clockwise off, so I assert that the Image on DirectionIcon carries the "Arrow-Anti-Clockwise" sprite. I compare the sprite name rather than the reference, because the name is what the player session can report: it now lists an image line for every Image with a sprite. The dial has a separate problem. Dragging YDegControl stores YDeg as -90, so the dial's angle is the negative of the stored value, but the init code passes Data.YDeg straight to SetAngle. I am negating it there. The later assertion expects the dial's Angle to be 90 within 0.01. I expect the panel to have been rebuilt from data by that point, but I still need to confirm that.

For animation speed, float.Parse throws on empty text, on "-" and on "abc". I am switching to TryParse with the invariant culture and returning early on failure, so the stored speed stays as it was. I considered clamping or substituting a default instead. I rejected that because an in-progress edit such as "-" would then overwrite a real value. The test types 75, checks 0.75, types "abc" and checks that 0.75 is unchanged.